In the day/night sun script, the private field holding the sun's current angle is misspelled "angel", which makes the orbit math confusing to read. Also, the starting position hardcodes -2000 on the z axis instead of using the sun radius field. If someone changes the radius, the starting point and the orbit disagree. This should be a cleanup only, with no change in behaviour.

Right now `Update` computes `angel` as 2π times nowtime over day_time, then uses its sine and cosine scaled by `length` to place the sun. The name reads as "angel", not "angle", which is misleading in trig code. `Start` separately places the sun at z = -2000. That happens to equal the current value of `length`, but it is a duplicated magic number. If `length` is ever edited, perhaps in the field initializer, the sun would start on a different circle than the one `Update` moves it along. Using `-length` in `Start` ties the two together.

The field is private, so renaming it only touches its uses inside this class. It is not a serialized public field, so I don't expect inspector data to be lost. Still, a quick project-wide search for "angel" is worth it in case something reads it by reflection or string. Behaviour should stay identical. A check would confirm that the start position is still (0, 0, -2000) with the default radius. It would also confirm that at a quarter of day_time the sun's y is still `length`.